The speedrun restart button sits on the default physics layer, while the player's fruit mask scans "Default" and expects to find only fruit there. The button should stay out of fruit detection, the same as the other in-game UI controls.

Today the RestartButtonSpeedrun object is parented to the camera and given a BoxCollider2D of size 30 by 30. It never gets a layer assigned, so it stays on "Default". The player's fruitMask is LayerMask.GetMask("Default"), and the magnets probably treat every hit there as a Fruit or FruitOnPath. A UI collider on that layer can therefore turn up in fruit queries. I am moving the other camera-attached UI objects to "UI": the calendar buttons, the cog, day tiles, arrows and the big gift. Chests, the trophy and the spring go to "Ignore Raycast". This button should follow the same rule.

I could narrow the fruit mask or filter hits by component instead. That would be a wider change, and the chosen approach is to keep "Default" fruit-only. So I only set restartGo.layer to "UI" before adding the collider. One thing still needs a look: whatever routes clicks to RestartButtonSpeedrun must still hit the "UI" layer. That check should confirm the button still responds to clicks and no longer appears in a fruitMask overlap.